ProValAPI can only start against the APL workspace engine registered as a COM server. That makes its startup, logging and debug settings impossible to exercise on a machine without that registration. It should use an engine deployed beside it when one is present, and otherwise fall back to the registered COM engine.

PVAPI now creates its engine with Type.GetTypeFromCLSID and Activator.CreateInstance, then casts the result to WSEngine. I want it to try the type "APLW.WSEngineClass, APLW" first and fall back to the CLSID only when Type.GetType returns null. That way deployed setups without that assembly behave exactly as before. The APLW interfaces IWSEngine, IWSEngine2 and IWSEngine3 carry [TypeIdentifier] alongside ComImport and Guid. That marks them as type-equivalent local copies. I expect this gets in the way once a real managed class in the same assembly implements them and PVAPI casts to WSEngine, so I'll drop the attribute and keep the Guid and DispId layout unchanged. The COM path should be rechecked with the registered engine.

Tests should pin down the observable behaviour through a real in-process engine. Logging should happen only when DEBUG is exactly the integer 1. The engine should become visible only for VISIBLE=1 while debugging. A startup failure should be logged and rethrown. Because the tests share aplw.ini and the day's log, they must not run in parallel.